The test scenes build popup prefabs in several slightly different ways, and the popup tests say the store opens when the player is short of bones without checking it. I want popups built one consistent way and the store opening actually asserted.

Right now the game popups come from a GamePopup helper with PopupChild, gate popups from a private GatePopup copy, menu popups through MenuChild, and the InAppPopup and PushFBPopup are wired up by hand. They all aim for a root object with a "Popup" child holding the view, but each does it separately. I plan to use one Popup<T> helper and one Child helper for all of them, and drop GatePopup. The map scene also loads a localization resource just to get a TextAsset. An empty "{}" asset is enough and removes the dependency on that file.

In GamePopupTests, OutOfEnergy_ShortOfBones_OpensTheStoreAndKeepsTheBones claims in its name that the store opens, but it only checks the "x20" bone count label, 19 bones, no ContinueMiniPopup, and GameState.OVER. I am removing it from this file. The last test in the file ends with 4 bones and no reward or wheel popup. It should also assert that InAppPopup(Clone) is shown, so the claim that the store opens is actually tested. That requires the store prefab to open cleanly through the shared helper.